After a live ends, the result screen does not show the coins the live paid out, and the event items reached are not tagged with the way they should be shown. The result screen should list the earned coins as a coin icon. A wear reached through the event should arrive marked with the wear production type, so the client presents it as a wear and not as a generic item.

The end-live tests already check a lot on the result screen. They check the rank sprite, the max combo label and the new-record flag. On the server they check that the live closed and that the idol gained experience. In the event test the coin count comes to 500 / 10 and the reached wear 103 lands in m_Player.m_Wears. The reward never reaches the display side in a form the client can draw. The test checks only the obj_id of the event_get_item entry and never its mst_reward_production_type_id. Nothing checks that the 50 coins appear under the icon root of the result's down window.

I plan to have the server set the production type on each reward entry it builds, with 2 for wears. The result code should then turn the coin reward into a CIconCoin placed under m_ResultDownWindow's m_IconRoot. Letting the client guess the icon from the obj_id is weaker, because obj_ids from different tables can clash. The server knows what it granted, so it should say what the entry is.

The tests need to pin down three things. The coin icon's m_NumLabel should read "50". The wear entry should carry obj_id 103 with type 2. event_next_item should keep pointing at 105.